When a match ends, the menus that took part in ending it stay open. After losing a match and pressing OK, the game returns to the World but the lost popup is still counted as an open menu. After winning a rival (notorious) match, the result popup stays open under the ladder, so the HUD's close button does not go straight to the ladder. Starting the daily challenge from the free chips menu leaves that menu open over the table. The World should come back with no menu left open, and none of these flows should log errors.

Today the lost popups, EndPokerLostPopup and EndNotoriousPokerLostPopup, run a coroutine on OK that removes the notification lock and calls MatchManager.Instance.ExitMatch(), and then stop. Nothing hides them, so MenuManager still lists them when the World scene loads. EndNotoriousPokerPopup has the same gap. On a won notorious match it shows NotoriousMenu while it is itself still open, so the HUD's close-menu button probably acts on the popup instead of the ladder. On the other path it only removes its lock, which it holds for 0.6 s past navigation. FreeChipsMenu subscribes to nothing in OnEnable, so when its daily challenge card starts a match, the menu stays up over the table.

I want each of these menus to close itself. The alternative would be for the scene change or MenuManager to close everything it finds. That would hide the bug and would also reach menus that are meant to survive, so I prefer that each owner closes what it opened. The lost popups wait the same 0.6 s after ExitMatch and then call Hide(), so the lock timing stays as it is. EndNotoriousPokerPopup hides before it shows NotoriousMenu, which leaves the ladder as the top menu, and hides at the end of its coroutine for the other path. FreeChipsMenu subscribes to DailyChallengeManager.OnChallengeStarted in OnEnable, unsubscribes in OnDisable, and hides when the event fires. I need to check that calling Hide twice on the notorious popup does no harm.

In this test file I add a test for a lost spot match. It folds to the end, presses OK on EndPokerLostPopup, waits for WORLD_SCENE, runs one more frame so the 0.6 s hide can land, and then asserts that MenuManager.Instance.IsMenuOpen is false and that no errors were logged. The first start of a match brings up the Google Play sign-in offer, which would count as an open menu on its own, so the test closes it with OnClickExit. The notorious ladder test needs the same step.

In the won notorious test I run one frame after the ladder appears, then close the menu, leave the table, and assert that no menu is open in the World. In the daily challenge test I assert that FreeChipsMenu is not open once the match is played. Next to these, a World test checks that a beaten rival's spot plays its fireworks on the map, and the version popup test checks that Escape does not close that menu.